In the SAP FI PDS extender's request handler, local strings are reused for things their names do not describe. NodeRoot holds the Project Server URL and later the FI stylesheet path. SQLCmd holds the output file path. NodeRow is declared and never used. Anyone reading the optional flat-file step has to work out that "SQLCmd" is a file path rather than a SQL command. The XSL transform call also carries casts that add nothing. I want the handler cleaned up so the names say what the values are. Behaviour must stay exactly the same: same URL building, same optional flat-file output, same logging.

The handler declares SQLCmd, NodeRoot and NodeRow at the top of its try block. NodeRoot is first set to the configured Project Server URL. It gets a trailing slash if it lacks one, and "PDS.wsdl" is appended to form GetActuals.MSProjectServerURL. Later the same variable is overwritten with the FI stylesheet path. SQLCmd receives the output file path. When both are non-empty, a StreamWriter is opened on SQLCmd (overwriting any existing file), the stylesheet is loaded from NodeRoot, and the XML is transformed into the writer. In the code I am touching, SQLCmd is never used for SQL and NodeRow is never assigned or read. The names are probably leftovers from copied code.

I am replacing them with two names that fit every use: Location for the server URL and then the stylesheet path, and OutputPath for the flat-file destination. I could split Location into two separate variables, one for the URL and one for the stylesheet. But both are "where something lives", and reusing one keeps the change small without misleading anyone. NodeRow goes away. I will still search the rest of the method to confirm nothing else references these three names before I delete them.

On the transform call, I am dropping the explicit (IXPathNavigable) and (TextWriter) casts. XslStream is already a StreamWriter, which is a TextWriter. Xml should already satisfy IXPathNavigable, but I need to check its declared type. Without the casts, the compiler's overload choice could shift if Xml's type matched a different XslTransform.Transform overload, so I will make sure the same overload is picked. The non-short-circuit & in the emptiness check and the slash handling stay as they are, so edge cases like a URL already ending in "/" or an empty config value behave the same.

The other edits in this batch are the same kind of tidying: inlined temporaries and redundant ToString calls. No behaviour changes there either. A test should pin down that MSProjectServerURL ends in exactly one slash before "PDS.wsdl" for configured URLs with and without a trailing slash. It should also check that the flat file is written only when both the stylesheet and output paths are configured, and that the file's contents match the pre-change transform output.